The stock-in form's grid code does not build. Its key handler relies on names the form never declares: the tab keystroke it sends, the browse-dialog results, the form's mode values, the product-name table, and the new-row and edited-row markers. The column hint also writes to status bar panel 13, which probably does not match the bar's layout. The form needs to compile and show its "Pcs / Pack" hint where the other forms show theirs. Leaving a changed row should enable or disable the toolbar according to the user's add and edit rights.

Today GridMasuk_KeyUp sets the "Pcs / Pack" hint on StBar.Panels(13) when the active column is 3 or 4, and clears that panel for any other column. When a changed row is left, it checks NewBaris = 1 or EditBaris = 1 together with StatusForm <> StatusLihat. It then disables tool 0 for a row with an empty Produk. For a row that has a product, it zeroes cell 0. The handler also uses SendTab, Band.BrwBatal/BrwNilai1/BrwNilai2 and dtbnamabrg, and none of these is declared in the form. FrmSJ now writes its hints to Panels(1), so panel 13 is probably wrong and should become panel 1 as well.

I'll declare the missing pieces inside the form. SendTab is "{TAB}". A small private Band class holds the browse results, and BrwBatal starts True so that nothing counts as picked. StatusForm and StatusLihat are integers with StatusLihat = 1. StatusForm defaults to 0, so the form is not in view mode until something sets it. dtbnamabrg is a new DataTable. I could add NewBaris and EditBaris as fields too, but nothing here seems to maintain them. FrmCab already ties its add and save buttons to RightsVar.Kadd and Kedit, so I'll gate the row-leave logic on Kadd and Kedit instead. I still need to confirm that those two names are reachable unqualified from this form, probably through an import or module, because otherwise they will not compile here either.

A test should check three things. Moving into column 3 or 4 puts "Pcs / Pack" in panel 1, and any other column clears that panel. Leaving a changed row with an empty Produk disables tool 0 only when Kadd is set and StatusForm is not StatusLihat. A changed row with a product resets cell 0 to 0 only when Kedit is set and the form is not in view mode.